Any signed-in user can call the Reindex endpoints for Contact and Email, and each call publishes a message that drops the old index and rebuilds it. That is a heavy, disruptive operation. Only administrators should be able to trigger it, and other callers should be turned away without anything being queued.

Today ReindexEmail and ReindexContact publish ReindexEmailMessage or ReindexContactMessage with DropOld = true on the ISingleRmqBus and return Ok(true), with no check on who is calling. The existing test, Reindex_puts_the_reindex_message_on_the_bus, even calls it as a plain _host.NewUser(). I want a guard at the top of each action: if CurrentUser.IsAdmin() is false, return StatusCode(406) before publishing. I'm choosing 406 so these actions answer refusals the same way as other checks that probably return it already, though that pattern still needs a look. The guard must come before Publish so a refused call queues nothing.

The test gets a new name and now pins both sides. A plain user gets NotAcceptable on /api/v1/Reindex/Contact and on /api/v1/Reindex/Email. An admin created through NewAdmin() still gets OK with a true body, and the message lands on the exchange. Because the message count is read before the rejected calls, the later count check also shows that the refused Contact attempt put nothing on the ReindexContactMessage exchange.